The Avatax connector's tax code uses inconsistent, unclear local names for the same cast. Every place that casts a line item to ILineItemCalculatedAmount should use one descriptive name. Today one file calls it hasCalculatedTax, which reads like a boolean. Another uses lineItemNew and shipmentNew, which say nothing. Leftover noise also remains, such as fully qualified names where a using already covers them. This makes the code harder to read and review. Behaviour must not change at all: the tax amounts returned stay exactly the same.

In this file, three methods cast a line item to ILineItemCalculatedAmount and store the result in a variable called hasCalculatedTax. Two methods return SalesTax as Money in the basePrice currency, or zero when the cast fails. The third sums SalesTax across all line items. The name hasCalculatedTax reads like a flag, yet it holds the cast object and is then dereferenced. That is misleading. I'm renaming it to lineItemAmount, because it names what the object is: the line item viewed through its calculated-amount interface.

I'm choosing a plain rename over pulling the shared cast-and-read into a helper. The two single-item methods are nearly identical, but a helper would change structure, and this pass is meant to be purely cosmetic. The null checks, the zero fallback and the use of basePrice only for its currency all stay exactly as they are. The existing comments still describe the behaviour accurately, so they stay too.

For consistency, the code that zeroes SalesTax and ShippingTax in another file gets the same naming: lineItemAmount and shipmentAmount. In the same cleanup I'm shortening fully qualified ServiceInstanceScope and System.StringComparer references, which probably relies on the using directives already present; I need to confirm those compile. I'm also replacing an AppendFormat call that takes an empty argument array with a plain Append. For hex strings this gives the same output. No new tests are strictly needed. The existing tests for line-item tax, the zero fallback and summed totals should pass unchanged, and so should a hash-output test.